When the human's turn timer runs out and the server plays a card for them, the client crashes if no card in the hand matches the server's card id. The client should still place a card on the empty table and keep the game running.

In the timeout branch, when Controller.tableCards is empty, the code searches Controller.currentPlayer.Hand for a card whose id matches the server's chosen card. If none matches, attackCard stays null. The next call, attackCard.SetCardId with the ActiveCards from the AttackStep and Controller.TrumpCardSuit, then dereferences null and throws. The id can probably miss when the client's hand ids are out of sync with the server. Whatever the cause, the null path is a hard crash.

I'll fall back to Hand[0]. SetCardId overwrites that card's id with the server's values, so the card shown on the table still matches what the server decided. The local object only stands in for it. Skipping the attack would leave the client out of step instead. Hand[0] assumes a non-empty hand; in this state that seems likely but still needs a look. A test should cover a missing id and check that the first hand card gets the server id.